The client pages that talk to the data server build their request messages with a mix of command names: UpdateAuto, DeleteAuto, BatchInsert, SelectAuto, Insert, Edit, Update, Delete, Select and FindPagination. All of them use the message type Request. The supplier page under MaterialManager is one of these. Every page should describe the same insert, edit, delete and select operations in the same unified request vocabulary, so that the server can dispatch them the same way. This matters because the pages currently differ only in naming, not in intent.

The supplier page builds a ClassMsg in four places. The edit path uses UpdateAuto, the row delete uses DeleteAuto, the batch import uses BatchInsert, and FindData uses SelectAuto for paginated queries. All four set mtype to msgType.Request and target C_t_supplier. Other pages do the same operations under different names, such as Insert, Edit, Update, Delete, Select and FindPagination. So the command enum has grown one variant per page style instead of one per operation.

My plan is to map each operation to a single command: InsertData, EditData, DeleteData or SelectData. The message type becomes msgType.SendRequest. In this file, the batch insert becomes a plain InsertData. The "batch" marker is still appended to the aryList, so that should probably carry the batch meaning now. Auto-update becomes EditData, auto-delete becomes DeleteData, and the paged select becomes SelectData. I'm leaving source, target, iTargetPageIndex, msgRltDisplay and displayDisabled alone.

I could add aliases to the enum so the old names keep working. That would keep the scattered vocabulary in place, though, so I'd rather rename at each call site across all the pages. Specialised commands like CheckRepeat keep their name and only switch mtype. The server-side controllers, C_t_supplier among them, probably dispatch on cmd and mtype. They still need a look to confirm they handle the new values, especially the batch path that used to rely on BatchInsert. A test should send each of the four supplier operations and check that it reaches the right handler and returns the same results as before, including paging and batch import.